The user name field on the login page needs a working clear icon. Once text is typed, a clear icon should appear at the end of the field. Tapping it should empty the field and hide the icon again, so users can quickly wipe a mistyped name. There should be a test that proves this.

The login tests currently only check that the login button turns on once txtUserName has text. Nothing covers the clear icon on the user name Entry. That icon is a right-hand compound drawable on the native Android control, so the test has to reach past the Forms Entry. I'll use Platform.GetRenderer to get the EntryRenderer's Control. Then I read GetCompoundDrawables()[2], the right slot, to see whether the icon is there. Text has to be set on the main thread, the way the keyboard does it, so I'll use the shared Type helper with Looper.MainLooper rather than setting Text directly.

The test starts the app and waits for the credential form to be enabled. It types a name and asserts the drawable is not null. Then it sends a touch-up event through DispatchTouchEvent on the main looper, with RawX set 10 pixels inside the control's Right edge, which lands on the icon. After that it checks that userName.Text is empty and the drawable is null again. A tap that lands elsewhere probably should not clear the field. The renderer's hit test still needs a look to make sure it uses RawX against Right.